The Eval2_3HI position evaluator scores pieces wrongly. Advancement bonuses and penalties are computed with the wrong arithmetic, and a neighbour-column scan looks at the wrong squares. Evaluation should reward advancement in proportion to how many rows a piece has moved forward, and should check both adjacent columns.

Several row-based terms in Eval2_3HI are wrong because of operator precedence and careless literals. `80 * i - 4` reads as (80*i)-4, not 80 per row beyond row 4, so a piece on row 5 gets 396 instead of 80. The mirrored bonus `240-i` for the other side barely changes with i, when it should grow by 80 for each row below 3. Both should be 80 times the distance past the threshold: `80*(i-4)` for i > 4, and `80*(3-i)` for i < 3. With that, the two sides score symmetrically on a 0–7 board. I apply the same correction to the penalty branch under `!bYour`.

The loop `for(k=j-1; k<j+1; ++k)` visits j-1 and j itself, never j+1. The intent is clearly the two diagonal or adjacent columns, so I step from j-1 to j+1 by 2 and keep the existing 0..7 bounds guard for edge columns. Tests should pin these cases: the scores for rows 5–7 and rows 0–2 come out mirrored, a piece on column 0 or 7 never indexes outside the board, and a neighbour at j+1 is now detected.